The MasterInput property that forces touch behaviour is spelled forceTouchCabability, a typo that makes it hard to find by search and looks sloppy in the API. It should be spelled correctly as forceTouchCapability wherever it is declared and used.

Right now MasterInput exposes a public static bool named forceTouchCabability. Most callers pair it with HasTouchCapabilities() to decide whether to spawn the on-screen gamepad prefab, while Mouse_Pointer uses the same check to disable itself. In UI_InGame it is read twice: once in the setup path and once inside the needReset branch. The misspelling is only cosmetic, but anyone who types the natural spelling gets a compile error, and searches for "Capability" miss it. I'm renaming the property outright rather than keeping the old name as an obsolete alias. That also means updating the call sites, not just the declaration.

Renaming the declaration in MasterInput breaks every reference at compile time, which conveniently lists them all. The known ones are UI_InGame (both spots), Mouse_Pointer, UI_WorldTree, and InputTests, which sets the flag in Dispose and in a button test. Behaviour should not change. The existing InputTests already set and reset the flag and check that GetButton("Jump") is false once touch is forced, so they cover it once they use the new name. I should still search for any string-based or serialized references that the compiler would not catch.